Many buff kinds that change how a skill, weapon or projectile behaves have no way to take effect. Examples are changing a skill's time or range, a clip's capacity, a weapon's scatter or level, a skill's interval or cost, giving rounds or grenades back, replacing a skill, and a slash adding a temporary attribute. The state system has no ids for these kinds. It also has no way to hold several parameter rows for one kind, one row per stack and each keyed to a skill or weapon, that the affected code can look up and add together. Stacks must also come off cleanly when the buff ends.

Today StateHelper keeps one state value per state id on a TargetableObjectData and offers GetValue, removal and ClearState. The only list-shaped value is ListIntStateValue, a flat List<int> with FromType and FromData. That fits a buff like immunity, where each parameter is a single damage type. The new buff kinds are different. Each row is a tuple, such as skill and change, weapon kind and amount, or skill, attribute and value. Several buffs or stacks of the same kind can target different skills at once. A flat list loses the row boundaries, so a reader could not tell which number belongs to which key.

I plan to add a state value that holds a List<int[]>, with one array per stack copied from the buff's parameters. Two readers go on StateHelper. GetEntries returns the list, or an empty list when the state is absent, so callers never handle null. SumEntry adds entry[nValueIndex] over entries whose entry[0] equals the key and skips entries too short to have that index. This keeps the common case, the total change for one skill or weapon, to a single call. I prefer one state id per kind holding many keyed rows over a separate state per skill, because state ids are fixed constants. The new constants sit at 50 through 71. ChangeAttrBySlash is the exception at 141. That number must match whatever the refract skill action reads, so it needs a check.

A shared base buff appends a row on effect. On delete it removes one matching row per stack and drops the state once the list is empty. The skill, weapon and projectile code probably still needs updating to read these states. Tests should cover several things. SumEntry should total correctly across stacks and different keys, ignore short rows and return 0 when the state is missing. Removing one buff should take off only its own rows.